The audit-to-parent-document lookup in `parentdetailtablename` returns the wrong parent for several tables. Customer and supplier invoice lines resolve to a plural name instead of the invoice parent, and customer order lines resolve to the supplier order parent. The plural "bonentrees" resolves to nothing at all. Each line table and its header table should resolve to the same correct parent document type, so audit records can be traced to the right document.

At present `parentdetailtablename` maps "detcfactures" to "cfactures" and "detffactures" to "ffactures". Those are the plural table names, not the singular parent types used elsewhere in the switch, such as "fcommande", "bonsortie" and "bonentree". The doc comment even records that "cfactures" itself gives "cfacture", so invoice lines and the invoice header land on different parents. That breaks the stated rule that a line table and its header share a parent. "detccs" returns "fcommande", which sends customer order lines to the supplier order set. The only header key for receipts is "bonentree" without an "s", so "bonentrees" falls through to the default and yields null, while the other header keys match the plural. I'll correct the three return values to "cfacture", "ffacture" and "ccommande". I'll also add "bonentrees" as a second case label beside "bonentree", so the singular form keeps working for any caller that passes it. The comments get rewritten to match.

Callers that compare against the old "cfactures", "ffactures" or "fcommande" results for customer lines probably need a look, since they may have been built around the wrong values. Tests should pin each pair to the same result: "detcfactures" and "cfactures" both give "cfacture", "detffactures" gives "ffacture", and "detccs" gives "ccommande". They should also check that "bonentree" and "bonentrees" both give "bonentree", and that an unlisted name still gives null.